When a user who is not allowed to use the salesman/division page opens it, Page_Load sends them to Menu.aspx, but the request keeps going. The rest of Page_Load still runs, and on a postback the search, reset, grid paging and selected-record handlers still query, bind and touch session data for that user. Once the redirect to the menu is decided, nothing more should happen on this page for that request. Users who do have access should see no change.

Today Page_Load checks whether the user may use this page. If not, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The comment next to it says outright that the rest of Page_Load still runs for this request. So after that branch the code closes conUrl, writes the log entry and carries on with the normal load work. Because the redirect does not end the page, the postback event handlers run afterwards too: btSearch_Click, btReset_Click, the three DataGridNavigator commands and btnSelectedRecord_Click. They reset page indexes, bind dgCustomerDivSalesman from Session["Data"] and run searches for someone who is being sent away.

I'm keeping the non-ending redirect. Passing true would throw a ThreadAbortException, and Page_Load is wrapped in a try block that would probably catch it and log it as an error. That is likely why false plus CompleteRequest was used in the first place. So the page needs to stop itself. In the denied branch I'll record the denial in a private bool field, close conUrl there (the normal close sits after the if block, and returning early would skip it), and return from Page_Load. Control events fire after Page_Load in the page lifecycle, so the flag is already set when any handler runs. Each handler that does work then returns at once when the flag is set.

The field is per page instance, and ASP.NET builds a new Page object for every request, so the flag starts false each time and cannot carry over between users. Handlers that only read Session["Data"] and bind it would otherwise rebind old results onto a page the user is leaving, so they get the guard too. I should check the rest of the class for other event handlers or overrides such as PreRender or ItemDataBound that still do work after the early return. I should also check that nothing after the return in Page_Load was needed for cleanup other than conUrl.

A test should make a postback as a user without access, for example by clicking search or a grid page link. It should confirm the response is a redirect to Menu.aspx, no search or bind happens, Session["Data"] is not replaced, and the connection is closed. The same test with an allowed user should show search, reset, paging and selected-record behaving exactly as before.